In the alpha-vial conversion code, the branch that handles a vial label starting with a letter (like "C2") reads confusingly. The letter is held in a "row" variable and the number in a "col" variable, the reverse of what they mean. The naming should match the meaning, without changing any results, so the code is not misread and broken later.

When the first character is alphabetic, the code takes the first character into strrow and the rest into strcol. It then parses strcol into row, uppercases strrow, counts [A-Z] matches in it, and compares it against the entries of Rows to set colval. The output is right: the number becomes the row and the letter becomes the column, as the comment's example states ("C2" with 8 columns gives (2-1)*8+3 = 11, with the number giving the row). Only the local names are swapped. That makes the code look as if the row is parsed from the column string, which invites a wrong "fix".

I will just swap the two names so the letter lives in strcol and the number in strrow, and update every use. I will not touch the parsing, the uppercasing, the regex count or the lookup loop, so behaviour must stay identical. The collection the letter is compared against is still named Rows even though it yields colval. That probably deserves a look, but renaming it would reach beyond this branch. A test should pin existing conversions such as "C2" giving 11 with 8 columns, plus the error thrown for a non-numeric tail.